The generated message classes for subnets and similar cloud objects describe their field ids with unsigned literals, while other message classes use plain integers. They need to build cleanly against the field-definition type and behave like the rest. Field lookup and listing must keep working.

Right now getFieldDef and getAllFields in this class build each Fdef with ids written as unsigned literals such as 14215512u and 3373707u. The lookup itself compares fieldId against plain integers like 14215512. Other message classes also pass plain integers. Fdef's id parameter is probably a signed int, and C# has no implicit conversion from a uint literal to int. That would explain why these classes stand apart or fail to build. I still need to confirm the constructor signature. The fix is to drop the suffix rather than add a cast or widen Fdef, so every class uses the same form. Every id here fits easily within int.

The same cleanup applies to the sibling classes that use the suffix, such as the VM info and VM list messages. A test should check that both classes compile. It should also check that getFieldDef(3373707) returns an Fdef named "name" with id 3373707. Finally, getAllFields should list the same ids as the lookup.